The code that reads the BAV (betriebliche Altersversorgung) fields copies `bav.Durchfuehrungsweg` into two throwaway locals, `b` and then `durchfuehrungswege`, before switching on it. This makes the code harder to read than it needs to be. The switch should work directly on the property, and behaviour must stay exactly as it is now.

Right now `bav.Durchfuehrungsweg` is read from the row as a nullable enum. It is then assigned to `b`, `b` is assigned to `durchfuehrungswege`, and only that second local is checked with `HasValue` and switched on. Neither local adds meaning. Because the value is a nullable struct, each copy is a plain snapshot. Nothing between the assignment and the switch changes `bav.Durchfuehrungsweg`, so reading the property directly gives the same result. I'll delete both locals and use `bav.Durchfuehrungsweg.HasValue` and `GetValueOrDefault()` in their place.

I'm keeping the explicit `HasValue` guard and the switch on `GetValueOrDefault()` rather than switching on the nullable directly. That way a null Durchfuehrungsweg still skips every case, and the comment about reading only the fields of the chosen path stays accurate. No other code uses these locals. A test should pin down two things: a row with a given Durchfuehrungsweg still fills only that path's fields, and a null value leaves all of them at their defaults.